The digital pulse radar window depends on the radar display settings type only to remember the last display mode. This ties the module to the radar display assembly at compile time, although that instrument is meant to be optional. Also, if the first "Info" report carries the same mode as the starting default, the PPI/MTD and pulse paths are never shown or hidden for it. The window should track the mode without that dependency and set the paths on the first report.

Today mLastMode is an LVRadarDisplaySettings.Mode that starts at Mode.Pulse. In the "Info" case, the handler casts ((LVRadarInfoData)aData[0]).Mode to that enum and compares it. It switches paths only when the value changes: mode 0 enables PPI/MTD and disables pulse, and any other value shows pulse. This is the only reason the file imports RaltaLia.SyriLio.LVRadarDisplay. The module probably resolves the display instrument by name at runtime so that it can be absent, and this compile-time use works against that. Because the field starts at a real mode, a first report that equals Pulse never triggers the path setup.

I'll make mLastMode a plain int that starts at -1, meaning no mode yet. I'll compare it directly against the info data's Mode, which the existing cast suggests is already integral. I won't add my own enum copy, because the handler only needs equality and a zero test. Since -1 is never a real mode, the first report always runs the visibility switch and the LVThreadSafe.Refresh, and later identical reports are skipped. I still need to check that nothing else in this file uses the LVRadarDisplay namespace, and then drop the import. A test should check three things: the first report (mode 0 or not) sets the paths, a repeated mode does no extra work, and going from 0 to nonzero and back flips the paths.